The file-type entry for Navios .pro files has a generic name, `Pro`, which does not say that these are Navios instrument files. Anyone reading or extending the open-file filters can easily mistake it for something else. The entry should be clearly identified as the Navios PRO format everywhere it is used.

In this file, a property builds a fresh list of openable file types on every call. The branch that adds Composite returns FCS, LMD, Protocol, Pro, Composite and Analysis. The other branch returns FCS, LMD, Protocol, Pro, Analysis and Worklist. The `Pro` entry is the `.pro` format. Its display text already comes from a resource named `FileType_NaviosPro`, so the identifier is the only place that hides the instrument. I am renaming the static field on `FileType` to `NaviosPRO` rather than adding an alias. An alias would leave two names for one object, and the vague one would keep spreading.

The rename breaks every reference to `FileType.Pro`. So besides both branches here, the Worklist open dialog needs updating, and probably other callers too. The build will catch them all. Order, extension and name stay the same. A test should confirm that both branches still list a type with extension `.pro` in the fourth position, alongside the same other entries.